Several offline tests each carry their own copy of the logic that answers "Faild" alerts and checks that the app has not stopped. The copies have drifted in which message they require, how many alerts they dismiss, and whether they check before and after. This test should share one strict version.

This test goes offline and taps View Cart. It checks that the screen has no "has stopped", that it contains "-- alert: Faild /", and then answers OK exactly once. After a restart it loops on "answer OK" while Faild alerts remain, and only then checks "has stopped". The two halves handle alerts differently. The single OK after the tap would leave a second alert on screen unanswered. Neither half checks for the 502 status text.

Sibling tests have the same copies: local Faild helpers, one taking an alert count, and a static Failed(phone, s). So I am moving the behaviour onto the session as AnswerFailed(s). It checks "has stopped", requires the full 502 message, loops "answer OK" until no Faild alert is left, checks "has stopped" again, and returns the final screen. The View Cart tap and the post-restart screen both go through it, and Restart still has to start with "== MainPage ==".

Requiring the full 502 text is stricter than this test is today. That should hold, since Offline makes every request fail with 502 Bad Gateway.